After a sync transfers files, comparing the folders again shows them as still different, because each transferred copy gets the time it was written instead of its source file's modification time. A completed sync, upload or download, should afterwards compare as the same.

At the moment the upload path replaces the remote file, records `localLength` as transferred, verifies, and marks the item Completed. The download path does the same with `entry.Size`. Neither touches modification times, so each new copy carries the time it was written. The folder comparison then finds the times differ, probably flags the files again, and a second sync re-transfers them. The fix is to copy the source time across after verification and before `SetTerminal`. For uploads I call `fileSystem.SetModifiedTimeAsync` with `File.GetLastWriteTimeUtc` of the local file. A server that refuses simply keeps its own time. I still need to check how each protocol implementation handles that refusal.

For downloads I use `entry.Modified` only when the server supplied one. A time without a kind is treated as UTC, matching how the comparison reads it. Doing this after verification means a failed transfer never gets stamped. The test should sync a local folder up and then a remote file down, both dated in the past, and then check that a fresh comparison reports every entry as Same.